The asset download retry loop logs through LogUtils, a helper the rest of the FirmWare code is dropping. The loader should build and log on its own, with Unity's Debug. The download URL, response code and request-error warnings must stay the same.

Right now the retry loop in the download coroutine sends three messages through LogUtils. LogInfo reports the download URL before each UnityWebRequestAssetBundle.GetAssetBundle request and the responseCode after SendWebRequest. LogW reports the error, URL and response code when isNetworkError or isHttpError is set. Other files in the FirmWare code are moving to plain Debug calls: a catch block switches from LogUtils.LogE to Debug.LogError, and ReportInstance and LeHCCNetSDKAssetIfImpl log through Debug. So this file should not keep a LogUtils dependency either.

I map each call to its Debug counterpart by severity: LogInfo becomes Debug.Log and LogW becomes Debug.LogWarning. That keeps the message text and log level unchanged. I could route these through LogProxy, but these messages are plain interpolated strings with no extra arguments, so calling Debug directly is simplest. The retry logic and the error flag stay as they are. Other LogUtils call sites in the project still need a look. A test should check that a failed request emits the same warning text at warning level.